The offline deletion check in ImageFileAccess tests the reparse-point attribute with the bare literal 0x400. Anyone reading or auditing it has to know what that number means. The check should name the attribute it tests and keep exactly the same behaviour, in line with the wider cleanup that replaces magic strings and numbers with named values.

After opening the handle, the code calls GetFileInformationByHandleEx with class 9 to get attributes and a reparse tag. It refuses deletion when the attributes have bit 0x400 set and the tag is neither Wim nor Wof. 0x400 is FILE_ATTRIBUTE_REPARSE_POINT, and .NET already exposes it as FileAttributes.ReparsePoint with the same value. Casting that enum to uint lets it be masked directly against the uint Attributes field, so the comparison stays exact. I prefer the existing framework enum over a new private const because it avoids redefining a well-known value. The disposition flags 0x15 and the info class 9 stay as literals for now, since the comments next to them already explain them.

This is a naming change only, so behaviour must not move. A test on a Wim or Wof reparse file should still allow deletion. A test on a file with another reparse tag should still throw InvalidDataException with the tag in the message.